The maintenance tools cannot work under Windows (integrated) authentication. The first admin check goes out before the user's identity is attached, so a domain user who types the right password is still turned away. We want calls without a signed-in session to get 401, wrong passwords refused, and correct domain credentials accepted, for both the library and the command-line tools.

Today the sign-in path calls DbSetApi.IsAdmin(userName) before the block that attaches credentials when DbGetApi.MainteAuthType is not 1. That block sets NetworkCredential or DefaultCredentials on DbGetApi and MgmtDbGetApi and stores AppUserName and AppPassword. So the admin check runs with no identity. On top of that, DbSetApi is built with empty strings where uid and pass should go, so the write client never carries the user at all. I'll move the credential block ahead of the admin check and pass uid and pass into the HabOnlineMainteApp constructor. Setting the credentials after the check can't work, because the check itself needs them. The empty-loginName case should keep using the current Windows identity, and forms sign-in (type 1) should keep relying on the cookie.

The tests need to pin this down against a test server that enforces authentication. That enforcement probably has to change elsewhere too and still needs a look. The tests should check:
- a refused forms sign-in leaves the cookie empty, and IsAdmin then fails with a WebException whose status is Unauthorized;
- a data-service query with a made-up cookie throws DataServiceQueryException;
- CreateWebRequest with type 2 and a DOMAIN user is refused with the wrong password and accepted with the right one;
- on the tool side, a wrong-password CSV import adds no user, a drop succeeds under /A 2, and the on/off tool exits 1 on a wrong password and leaves the books enabled.